In the MySQL helper, a few local variables have names that tell a reader nothing. The non-query execution path stores its result in `i`. The primary-key lookup uses `myda` for its data adapter and keeps a `keyName` variable that it sets and then just returns. The field-list builder calls the attribute `attr1`. Because of this, the code takes longer to read and review than it should. I'd like these locals to have descriptive names and the redundant temporary to go away. Nothing about behaviour, return values, exception messages or the public API should change.

The non-query method has two branches. One runs without a transaction: it opens the connection, runs `ExecuteNonQuery`, records `LastInsertedId`, and disposes the connection in a `finally`. The other uses `_connTran` and `_sqlTran`. Both keep the affected-row count in a local named `i` and return it. In the primary-key lookup, a `MySqlDataAdapter` named `myda` fills the schema of an empty `WHERE 1=2` query, with `MissingSchemaAction.AddWithKey` set. The method then puts `keyName` to null, checks `dt.PrimaryKey`, assigns the first column's name, and returns that. The field-list builder reads `FieldInfoAttribute` into `attr1` and skips a property when the attribute has `Filter` set or does not allow `CanSelect`.

None of this is wrong. The trouble is that the names are opaque. `i` looks like a loop counter, not a row count. `myda` doesn't say what it is. `keyName` adds two statements that do no work. My plan is to rename the locals to `affectedRows`, `adapter` and `fieldInfo` and return `columns[0].ColumnName` directly. A bigger restructure might also be worth doing at some point. Examples would be `using` blocks, or folding the two duplicated branches of the non-query method into one. But that would change when disposal happens, and it would make this cleanup harder to review. So I'm keeping the control flow exactly as it is.

The main thing to get right is doing every rename in each scope so nothing still points at an old identifier. `i` appears in two separate branches, and both need the change. `attr1` shows up in both `continue` conditions. I also need to check that the new names don't shadow a field or another local with the same name in those methods. For example, `adapter` might already be used elsewhere in the method, and if so this needs checking before the rename. The Chinese inline comments stay next to the lines they describe. The exception text for a table with no primary key is kept exactly as it is. The `columns.Length == 0` check still runs before the index access, so removing `keyName` does not change when the exception is thrown.

Since this is a pure rename, the tests should pin down behaviour that must not move. The non-query path should return the affected-row count both with and without a transaction, and `LastInsertedId` should still be set. The primary-key lookup should return the first key column's name and throw when the table has none. The field list should leave out properties marked `Filter` or not `CanSelect`. If the project compiles cleanly and those checks pass, the change is complete.